The sync processor hardcodes two things. The platform agent account is found by comparing the agent status cast to an int against the magic value 99. The Taobao message-channel websocket address is written out in full in two places. Both are easy to get wrong and cannot be changed without editing code. The lookup should read by name, and the endpoint should come from configuration so each deployment can set it.

Right now, when no matching agent is found, two places in the order handling fall back to `agentRepository.First(r => (int)r.Status == 99)` to get the platform account. The intent is "the platform agent", but a reader has to know that 99 means platform, and the int cast hides the comparison from the type. I'll compare against a named `AgentStatus.Platform` member. If that member doesn't already exist on the enum I'll add it. Its value has to stay 99 so existing rows still match and the query still translates the same way.

The websocket connect happens in two separate start paths, and both pass the same hardcoded `ws://` address to `client.Connect`. I'll read it from `Config.Tmc` instead. That value probably still needs adding to the config class and to every deployment's settings. If it's empty or missing, Connect will fail inside the existing try/catch, so the default should preserve today's endpoint. A test should check that the platform fallback still selects the agent whose status is 99, and that both connect paths use the configured value.